Several message handlers in the network client use local names that say nothing about what they hold. The CONNECT and READY senders both call their outgoing string `msg2`. The WebRTC ID handler parses into a capitalised `TempId`. The asteroid-dead handler splits its body into an array called `Ais`. Anyone reading or debugging the connect, ready, WebRTC-ID or asteroid-death paths has to work out what each variable means. Please rename these locals so each name says what the value is. Behaviour and wire format must stay exactly the same. This is a readability cleanup only.

Today the connect path builds the "CONNECT:" string from the client GUID, the literal X, the spectate flag and the code into a local called `msg2`, then logs and sends it. The ready path builds "READY:" plus the joined body and the PlayFab ID into another `msg2`, in a different method. In both places the `2` is noise: there is no `msg1` in the connect block. In the ready method the `2` only separates it from the existing `msg`. `HandleIdwEBRtc` parses the body into `TempId`, which is capitalised like a member and says nothing about what the value is. The asteroid-dead handler splits the trimmed body into `Ais`, an abbreviation that the nearby comment also uses.

My fix is to give each local a name that matches its role: `connectMsg`, `readyMsg`, `webRtcId` and `asteroidIdStrs`. I'll update the asteroid comment so it says asteroid ids instead of "Ais". A fuller refactor is tempting. I could extract a shared message builder, rename `HandleIdwEBRtc` itself, or rename the loop variable `AstIdStr`. I'm leaving those alone on purpose. Renaming the method could touch dispatch code elsewhere, and I haven't checked how handlers are registered. Keeping the change to method-local identifiers means nothing outside each method can be affected.

The edge cases are about staying identical. Each renamed local has to be replaced at every use. For the connect message that means the log and the `Send` call. For the ready message it means the log and `Send` inside the try. For the WebRTC ID it means the `TryParse` out parameter, the comparison against `MyIdWebRtc`, the warning's format arguments and the assignment to `MyIdWebRtc`. For the asteroid array it means the `foreach`. `readyMsg` must not clash with the existing `msg` in the same scope. `webRtcId` must stay distinct from the `MyIdWebRtc` field. The format strings, log text, the `semi` trim/split and the empty-string check all stay as they are, so the wire format is unchanged.

No other files should need edits, since every name involved is local. A compile proves the renames are complete. For tests, I'd pin down the sent text for CONNECT and READY given fixed `PersistentData` values. I'd also check that a changed integer body in the WebRTC ID handler updates `MyIdWebRtc` and echoes the message, while an identical ID does nothing. Finally, a body like ";1;2;" in the asteroid-dead handler should still produce only the two non-empty ids.